In GameMonsterT2Obj, the field `sec_distance` is badly named. It is really a rate in degrees per second that the monster's roll angle drops by to keep it circling the track. Rename it so its meaning is clear, with no change in behaviour.

Right now `sec_distance` is set once in Start to `GameConf.roSpeed + 5.5f`. Its only use is in the per-frame update, where `x_Axis -= sec_distance * Time.deltaTime` turns the roll angle. The name suggests a distance, but the value is multiplied by `deltaTime` and taken from an angle, so it is an angular speed. The comment next to the update already calls it degrees per second. I'm renaming it `rollSpeed` because that matches how it is used and ties it to `roSpeed`, the config value it comes from.

This is a private field of the class, so only the Start assignment and the update line reference it. The value, the 5.5 offset and the sign of the decrement stay exactly as they are. There is no behaviour to test beyond checking that the class still compiles and the monster still circles at the same rate. The same naming clean-up is going through other classes as well, such as `setWarningStep` becoming `warningStep` and `startCount` becoming `starCount`.